The gamepad navigation code in the main window works, but it tests raw hex masks such as 0x7310, 0xF, 0x300, 0x200, 0x2000 and 0x10 to decide which buttons are held or pressed. Nobody can tell from the code which button does what without looking up the bit layout, and the comments just repeat the numbers. I want these checks to read in terms of the actual buttons (Start, L, R, A, B, X and the four directions), with comments to match, in the main window and the page navigation code. Pad behaviour must stay exactly the same.

Right now the pad poll in MainForm builds `held` from `Pad.Directions(state)` OR'd with `state.buttons & 0x7310`, relying on & binding before |. It then uses 0xF for directions when handling repeat timing, 0x2000 to cancel a key capture, 0x300 and 0x200 for switching tabs, and 0x0010 for starting the game. The page-navigation partial does the same with `pressed & 0xF`. Every one of these is a magic number, and the comments ("Bit 0x200 moves forward", "Bit 0x10 starts the game") only restate the hex. It is hard to review and easy to get wrong if someone adds a button.

I plan to express each mask through named button bits on `Pad`, next to `Directions`, which already lives there. The kept-buttons mask becomes Start | L | R | A | B | X, directions become Up | Down | Left | Right, cancel becomes B, tab switching becomes L | R with R meaning forward, and Play is gated on Start. I am not adding a shared "all directions" helper for now. Spelling out the four names inline keeps each check readable where it is used, and the set is small. The comments change to name buttons rather than bits, and the note about & binding before | stays because the expression still depends on it.

The main risk is that a named constant does not match the old number. The values have to add up exactly. Start must be 0x10, L 0x100, R 0x200, B 0x2000, and A and X must cover 0x1000 and 0x4000 between them, so that the combined mask is still 0x7310. The four directions must OR to 0xF, because the repeat logic and the "low four bits are directions" comment depend on it. I also need the constants' type to work with the `(ushort)` casts and the `!= 0` comparisons on `pressed` and `held`. Integer promotion on & makes either int or ushort constants work, but I'll check that the casts still compile cleanly. Everything else should behave as before: the 400 ms first delay, the 130 ms repeat, the armed/unarmed handling, the capture early-returns, and the wrap-around tab index.

The other partial's direction check has to change in the same pass, so no raw 0xF is left behind. A small test should pin the constant values: the kept-buttons OR equals 0x7310, the directions OR equals 0xF, and B, R and Start equal 0x2000, 0x200 and 0x10. A typo in a constant would then fail loudly instead of quietly remapping a button.